Character-table lookups are reached through `A.f` with unclear names such as `bbg`, `mu` and `mr`. Callers can't tell what these do. Every call site, including the manage tests, should use a clearly named character table accessor, so the name, grade, exp and level-cap logic reads plainly.

The info screens, popups and lobby code now go through `A.f`. `bbg` returns a character's display name and `mu` its grade. Nearby code also uses `GetCharacterExp`, `GetStatus`, `GetAttackType` and `maxLevelCap`. The short names say nothing, and `A.f` hides that this is character-table data. I am renaming the accessor to `A.CharacterTable` and giving the cryptic methods readable names: `GetName`, `GetGrade`, and `SetNewHistory` for `mr`. Behaviour must not change. This is a pure rename, so I am not wrapping the old names in forwarders that would keep the confusing API alive.

Every caller has to move together, or the build breaks. That covers `MyCharacterInfo`, `TagCharacterInfo`, `ChatCharacter`, `LobbyMain`, the popups and the manage tests. Other references probably still need a search. The tests should keep pinning the same things. The name label must end with the character's name once the info opens. An exp value at `maxLevelCap - 1` must show "MAX" and offer no level-up.